The startup and shutdown code of the Excel add-in still uses the old all-caps logging severities (DEBUG, INFO, WARN, ERROR) and the old ERROR message type. The logging and messaging types are moving to Verbose, Information, Warning and Error, so this code must follow to keep building and to keep logging at the same levels. The file also carries many using directives it no longer needs, which hide its real dependencies. Every message should keep its current level, and startup and shutdown should behave exactly as before.

This class runs the add-in's Startup and Shutdown. Much of that work is logging. Startup checks CoLogger.IsLogged(CoLogger.Severity.DEBUG) before calling CoTicker.StartTime("OfficeAdd.Startup"), and checks it again at the end before writing the elapsed time. Between those points it writes the original culture name, LCID and number separators at DEBUG. It writes the Office version at INFO. It logs a failure to turn off Interactive at WARN and carries on. It logs the RegisterXLL result at DEBUG. The outer catch logs the exception and posts a CoMessengerConfig with CoeMessageType.ERROR. Shutdown logs an early return at INFO, which happens when startup never finished, normally because Excel runs embedded, and it logs WPF shutdown failures at ERROR.

The severity enum now uses Verbose, Information, Warning and Error, and the message type uses Error, so the old names have to go everywhere they appear. Each mapping is one to one: DEBUG becomes Verbose, INFO becomes Information, WARN becomes Warning and ERROR becomes Error. I want a plain rename with no change of level while I'm here. If I promoted or demoted a message now, a change in behaviour would be buried inside a mechanical edit. The same rename runs through other files in the add-in, such as the crosstab key handling and the grid render structure, so every file should follow the same mapping.

The IsLogged guards need care. At the start of Startup and around the final timing write, the guard and the write use the same severity. After the rename both must say Verbose. If one side moved and the other did not, the ticker would either run without its result being written, or EndTime would be called without a matching StartTime. I probably need to check that Verbose sits at the same threshold DEBUG used to, so a default configuration still skips the timing work.

I am also dropping using directives that this file no longer uses: the common net, dispatching, forms and fields, job logging, undo management, exception handling, content interfaces, OfficeTabs factory and localization namespaces. As far as I can tell nothing in this file refers to them. A build will confirm it, because a missing namespace fails loudly, while a stale one only adds noise and misleading dependencies. I keep the Cof Localisation and ribbon imports and the messagehandling, settingsService, Regex, excel utils and automation imports, since the file still uses them or they may still be needed. The other files get the same unused-import cleanup.

I am not touching the control flow. The try/catch around setting Interactive still swallows the failure so startup continues. The RegisterXLL result is still checked after it is logged. The finally block still calls CallbackEnd("Startup"). The shutdown early return for an incomplete startup stays as it is.

To test this I would first confirm that the solution builds with no leftover references to the old severity or message-type names. At runtime, with logging at the verbose level, the startup timing line and the culture details should still appear. At the default level they should not, and the Office version line should. A forced failure during startup should still log the exception and show the user an error message through the messenger, which confirms that CoeMessageType.Error maps to the same presentation ERROR used to.